The construction code keeps two copies of its spend, refund and release logic: one for the player's gold and builder followers, and one for the AI's economy. Each one has its own rollback and completion branch, so a fix to one can easily miss the other. The query that tells whether a kind of building is under construction is polled by the build buttons and the AI, and it searches the whole scene on every call. Both teams should take one construction path with the same failure messages as now, and those polled queries should not search the scene.

Right now TryStart branches on whether an external economy is passed. With one, it spends and locks workers through IConstructionEconomy and refunds the gold if the lock fails. Without one, it calls GameContext.Economy.TrySpend and GameContext.Followers.TryLockBuilders directly and rolls back with AddGold. Refund has the same split, and ReleaseBuilders has it a third time. On completion only the external economy gets NotifyConstructionCompleted. So the player's gold and builders live in three places that all have to stay in step.

The AI already defines the contract the player needs: spend, refund, lock, release and notify. I plan to add a small private PlayerConstructionEconomy that implements IConstructionEconomy over GameContext.Economy and GameContext.Followers, and keep one static instance of it. Every site can then pick its payer as `job.ExternalEconomy ?? PlayerEconomy` and run a single sequence. I prefer this to lifting the AI calls into the player branch, because that only moves the duplication around. Player jobs still carry a null ExternalEconomy, so anything else that reads that field to tell the teams apart keeps working. The null checks on GameContext that the player branch had move into the adapter, so a missing economy or missing followers still means a failed spend or lock and not an exception. The player's notify does nothing, which matches today: nothing was notified for player jobs before. The reason strings have to stay exactly as they are, since tests and UI may depend on them. I pick between "ИИ не хватает золота" and "Не хватает золота", and between "ИИ не хватает строителей" and "Нет свободного последователя для стройки", by whether an external economy was given.

The second problem is the slot search. Start calls FindObjectsByType once, and that is fine. But the static query that checks for a kind under construction calls FindObjectsByType on every poll. I plan to cache the array behind a lazy Slots property, use it in Start, and have the static query read GameContext.Build.Slots. That query returns false when no build manager is registered; the check before it stays as it is. The built-building side already uses a registry in BuildingRuntime, so this brings the two into line. The cache assumes slots are scene objects that are not created or destroyed during a match. That matches how Start already configures them only once, but it still needs a look if any slot is spawned later. The old search excluded inactive objects, and the default overload excludes them as well.

While I am in this code I also want to tidy two small things. TryBuildPlayer nulls out the tower whenever a building is given. TryStart already prefers the building when it picks the cost and the build time, so I plan to pass the tower through unchanged. I still need to check that player callers never pass both, because the job would then carry both into NotifyConstructionCompleted and the completion code. The clamp on build seconds also goes. That relies on BuildingDefinition and TowerDefinition never holding a negative BuildSeconds, which I should confirm in the content.

Nothing outside this class needs to change for the economy work, because IConstructionEconomy already exists and the AI already uses it. Alongside this, the tests are moving their shared helpers into TestGame, including Gold, Spawn and Lines, so the construction and combat suites use one copy.

The tests should pin down the player's side, because that is the branch being replaced. Building a mine has to take exactly 90 gold. Cancelling or destroying a job has to return the gold and free the builder. Finishing a job has to release the builder, which shows in the builders text. A failed builder lock has to restore the gold and give the player message. On the AI side, the existing enemy-construction tests should still pass without changes.